The UnderTheSea slot scene no longer compiles against the current shared sound manager and bonus controller APIs. It also imports namespaces the build may no longer provide. It needs to build again, with the spin sound and bonus game behaving as before.

Right now `Spin` picks a random clip from `SlotSpinBGSound` and calls `SoundManager.Instance.PlayClip(spinSound)` with only the clip. When the state is `ST_GAME_BONUS`, the bonus branch calls `bonusController.StartGame(OnEndBonusGame)`. The current `PlayClip` probably has no default for the loop flag, and `StartGame` probably takes a second parameter, so both calls break. The `kk` and `Stores` usings look unused here and are probably not resolvable any more, so I drop them.

I could add overloads to keep the old one-argument forms. But other scenes are being moved to explicit arguments against a single signature, so I pass `false` for loop and `null` for the new `StartGame` argument. I assume one-shot was the old default for the spin clip, and that still needs a check. I also need to confirm that the bonus controller accepts `null` for its second parameter.

A test should check three things. The scene builds. The spin clip plays once and does not loop. Entering the bonus state starts the bonus game, switches to `backgroundMusicJackpotGame`, and still calls `OnEndBonusGame` at the end.